A one-off scan through the scanner's own window needs to run on its own engine and then hand control back to the main engine. Today nothing outside this class can read which engine it holds. Also, the test-scan bmp file names are built with a hard-coded backslash.

This class keeps its Twain32 in a private static property, engine, with a public setter-free path only through Init. A separate pop-up scan has to run on a Twain32 of its own, on its own thread, and then put the previous engine back when it closes. To do that, it must read the current engine before it starts. I want the getter visible inside the assembly, so I make engine internal. I keep the setter private, so that Init stays the only place that swaps the engine. A public setter would let any caller replace the engine without going through Init's setup.

While I'm here, the test-scan branch builds the bmp path from dataDir with a literal "\\". The other builders of data paths are moving to Path.DirectorySeparatorChar, so I do the same here to keep them consistent. On Windows the result is unchanged. A test should check that Init followed by reading engine gives back the same instance, so a restore puts back the original engine.